Tests that open an AWOS display and then dispose it leave later tests broken. Under the test host, which runs with arguments, disposing a display ends the application and leaves a pending quit behind. That quit then breaks the next modal loop some other test runs. Each test should clean up so it doesn't disturb the tests that come after it.

Today the tests in DisplayTests, StartTests and DataTests call Dispose() on the frmAWOS they opened. When the process has arguments, as it does under the test host, the display calls Application.Exit as it is disposed. That posts a quit message, and the message sits in the queue until some later modal loop picks it up. Whichever test next runs a ShowDialog, or relies on message pumping, then ends too early. I'd rather not change the form's shutdown behaviour, because the real application probably depends on it. Guarding the exit with a test-only flag would also leak test concerns into the production code.

My plan is one shared helper in TestData that disposes the form and then shows an empty throwaway dialog. The dialog's modal loop takes the stray quit. A 100 ms timer closes the dialog anyway, so the helper returns even if no quit was posted. I'll dispose the timer afterwards. Every test that now calls Dispose on a display should call CloseDisplay instead. The existing tests, run in sequence, should pin this down.